Today the printed invoice shows only the bare invoice record. It leaves out the detail lines and the net, VAT, total and settled amounts the user is looking at. It also ignores any edits the user has not yet saved. The report should print what the invoice window currently shows: the heading, one line per detail line, and the amounts and balance beneath them. That way the printout matches the screen and needs no save first.

Right now ReportData returns an anonymous object made of Invoice, DetailItems and ThirdPartyItems. It carries no settlements and no computed amounts, and it is not a type the report can recognise. Meanwhile Save is the only place that brings the model up to date: it calls Recalculate and then copies the detail items, settlements and the owner and charter fields into Model before handing it to the store. The report is being reworked to cast ReportData to InvoiceModel and read DetailItems, Total, Settled and the actual or invoiced net and VAT from it. So ReportData needs to hand over a fully written Model. Building a second anonymous shape would duplicate that copying logic, and it would drift from what gets saved.

My plan is to lift the recalculate-and-copy half of Save into a private WriteModel. Save keeps the storing, the lock switch to Edit, the IsModified reset and the reload. ReportData's getter calls WriteModel and returns Model. One side effect is that reading ReportData now mutates Model. That is harmless, because Save overwrites the same fields anyway, and IsModified stays untouched. A test should check two things. First, that ReportData after an unsaved edit reflects the new lines and totals. Second, that the report falls back to the bare invoice when ReportData is not an InvoiceModel.